A few tender-matrix and refund behaviours have no tests. One is a check whose restricted sale has no discount and is paid by a single restricted tender. Another is a team-served check with its server list emptied. A third is the weight taken back when a weighed item is refunded. Until tests pin these down, a regression in any of them goes unnoticed: a wrongly accepted payment, a hung calculation on the terminal, or wrong consumed-weight figures. I want tests that state the expected outcome for each case.

The existing restricted-tender test builds a closed check and asserts three things: payment validation fails, the tendered-check validator throws InvalidCheckOrderOperation, and FinancialMatrix.Calculate throws. I want one more scenario at the end of that test. I start from Checks.Closed(), mark the first revenue restricted, set DiscountAmountRegular to zero and replace the payments with one restricted payment of 1072. FinancialMatrix.Calculate must still throw InvalidCheckOrderOperation. This makes sure the rule holds when no discount is involved, and that it does not depend on a discount line or on several tenders. The payment needs a TenderGuid, so I need the System using for Guid.

The team-serving case gets its own fact. I set IsTeamServing on a check and clear Servers. The risk here is that dividing amounts among zero servers loops or hangs rather than failing. I run the calculation on Task.Run and assert that Wait(10000) returns true. That way a hang shows up as a clear assertion failure and does not stall the whole test run. Once the task finishes, the first result's first revenue should have an empty ServerAmounts collection. I assert that directly, so "no servers" means "no split entries" and not an exception or a made-up server. This needs System.Threading.Tasks.

For refunds, I add a weighed OrderItem: Quantity 2, PriceNet 450, IsWeightedItem, WeightNoDecimals 1500, which the comment reads as 1.5 kg a unit. ItemRefundReturnVoidLogic.CalculateItemAmounts should report a ConsumedWeightAmount of -1.5. RefundReturnVoidLogic.Calculate called with 1.5m and 100 should report -3. I should check the exact meaning of those two arguments in RefundReturnVoidLogic before I trust the expected values. The point is that both paths return weight as a negative amount.